The ledger output form frmZaiGtMotochoOutput declares four private balance properties (current-period and next-period balances, plus their sub-account variants). Nothing appears to use them, and they mislead readers about where balance data lives. Remove this dead state without changing how the form behaves.

The form's property region holds only four private auto-properties, TokiZandaka, YokukiZandaka, TokiHojoZandaka and YokukiHojoZandaka, all typed as Zai.Fw2.Data.CZaiKamokuZandakaData. As far as I can tell nothing in the form reads or assigns them any more; the balances are probably fetched and passed along locally. So they are leftover state, and someone reading the form might wrongly think the balances are cached on it. Other forms have similar unused properties, and they are being cleared in the same sweep.

The fix is to delete the four declarations outright. Marking them obsolete or keeping them "just in case" is pointless, because they are Private and nothing outside the class can depend on them. I will leave the "プロパティ宣言" region markers in place, even though the region ends up empty, so the form keeps the same layout. Before deleting, I still need to search the whole partial class, including any designer or other partial files, for references. The compiler will catch any that remain. No behaviour should change, so the check is that the project builds and the ledger output still produces the same results.